The login-dialog helpers for the tests are private to the splash/login test class: opening the splash, waiting for "System Ready....", and filling in user ID and password. New test classes for the main window and the settings screens need the same login steps, and copying them would let the copies drift apart. They should be available to every test class from the shared test support code. The support file also carries its own small Cast extension on FormCollection to enumerate open forms. Standard LINQ already does this, and the hand-rolled helper should go.

Right now the splash login tests define ReadySplash and Login as private statics. ReadySplash creates an ESSplash, shows it, and pumps until lbl_Message reads "System Ready....". Login sets tb_UserID and tb_PassWord and clicks btn_Save. Other test classes are on the way, such as tests of the main window's change-user flow and of the ES settings screens. They will want the same steps, so I'm moving both into the static Support class unchanged. I'll fully qualify BELRITEC.ES.ESSplash there rather than adding a namespace import, and add an import for the Krypton toolkit so KryptonLabel, KryptonTextBox and KryptonButton resolve. The existing callers in the login test class then switch to Support.ReadySplash and Support.Login and drop their private copies.

While I'm in this file, I'm dropping the internal FormCollectionExtensions.Cast. It is a non-generic extension that only yields each Form. The two places that snapshot Application.OpenForms, the form watcher and the message-box watcher, can use LINQ's Cast<Form>() once System.Linq is imported. Keeping a custom method named Cast next to System.Linq invites confusion between the two, which is likely one reason to remove it. I still need to check that nothing else in the test project calls the non-generic Cast, because it will stop compiling.

Behaviour should not change. The snapshot into a new List<Form> stays, so closing forms during iteration is still fine. Login still doesn't wait after the click, and callers assert on its effects. The existing tests for the right password, the wrong password, and an unknown user are the check that nothing moved: they must pass unchanged through the shared helpers.